Our pre-migration data check has two problems. It fails on entities that have no primary name attribute, because it tries to read a name for each problem record even when none is defined. It also lets records with an invalid status/state combination pass without raising the run's result level. Both cases should be reported properly, and invalid status records should count as warnings.

In both the value-problem loop and the status-problem loop, recordName comes from GetAttributeValue<string>(entityCheck.PrimaryNameAttribute) without checking the attribute name first. Some entities probably have no primary name configured, and passing a null or blank key into the attribute lookup likely throws instead of returning null. The fix is to check PrimaryNameAttribute with string.IsNullOrWhiteSpace and use null for recordName when it is blank. The message then reads with an empty name segment, which is fine. I prefer that to skipping those entities, because the record Id is still in the message and that is enough to find the record.

In the status loop, an invalid statuscode for a statecode builds an error message but never touches result. So the run can end without any signal that it should stop. Setting result to StoppingPoint.OnWarnings when such a record is found fixes that. I still need to check whether result can already hold a more severe value at that point, since a plain assignment could lower it. Tests should cover an entity with a blank PrimaryNameAttribute in both loops and confirm that one mismatched status record yields OnWarnings.